The till form sets the on-screen calculator's mode (currency for payments and prepaid amounts, quantity for article quantities) through a bare indexed call on the calculator control, as if the control itself took arguments. This form is hard to read, relies on the control exposing a default property, and does not match the name the calculator's consumers now use for its mode. I want every place in this form that sets the calculator mode to name the mode property explicitly. The currency and quantity behaviour, decimal places, scale and article passed in must stay exactly as they are.

In frmBoxBar, wherever the calculator is prepared, the code writes usrCALC(decimals, scale, article) = usrCalculator.DefCalcTypeOfUse.CalcUseCurrency or CalcUseQuantity. That works only because VB treats a parameterised property marked Default as the indexer of the control. Currency mode passes 2 decimals with no scale or article, in the prepaid branch, the "amount to pay" branch and the later payment setup. Quantity mode passes arti.Decimali when it is greater than 0, otherwise 0, together with arti.ScalaUdm and the article. A final case passes 0, Nothing, Nothing only when the local CalcTypeOfUse value is not 0.

The problem is that the mode property is not named at any of these call sites. Elsewhere the calculator's mode is now read and written as CalcTypeOfUse: frmCalculator reads oUsrCalc.CalcTypeOfUse in place of TypeOfUse, and frmPrelievoBANCOMAT sets usrCalculator.CalcTypeOfUse(2). So I qualify every call in this form as usrCALC.CalcTypeOfUse(...). I considered leaving the default-property form, since it may still compile if the property keeps its Default modifier. But that hides what is being set, and it breaks if the Default is ever dropped. Naming the property costs nothing and makes a search for CalcTypeOfUse find every writer. I still need to confirm on usrCalculator that the property accepts the three-argument form. The single-argument call in frmPrelievoBANCOMAT suggests the scale and article are optional.

One subtlety is that the last block tests a bare CalcTypeOfUse <> 0. That name belongs to frmBoxBar itself, probably a parameter or field of the surrounding method, not the control. Writing the control's property as usrCALC.CalcTypeOfUse keeps the two apart, so the condition still reads the form's own value. The arguments themselves stay untouched, including the branch on arti.Decimali > 0 that falls back to 0 for zero or negative decimals. Other unqualified usrCALC(...) writes in this class and in other forms that host the calculator still need a look so the pattern does not survive somewhere.

A test should set each mode through the named property and read CalcTypeOfUse back. It should also check that frmCalculator, opened on that control, takes the currency path (showing "Valore" plus the symbol) or the quantity path accordingly. It should cover an article with positive Decimali and one with zero or negative Decimali, confirming the decimals passed are Decimali and 0 respectively. The final case should leave the calculator mode unset when the form's CalcTypeOfUse is 0.